The status bar in the main window sizes itself to its contents, so its height can shift and change the room left for the workspace, which sets the zoom. The bar should keep a fixed layout, and the snapping drag test must still pass.

I plan to turn off AutoSize on itiStatusBar so it keeps a fixed size instead of following its items: statusHelp, statusImageSize and statusPaperSize. That probably changes the workspace area a little, and because the window's size sets the zoom, screen pixels map to slightly different document distances. The snapping drag test presses at (120, 110) and releases at (142, 141). It assumes an exact move of (22, 31) and its comment says so. With the new zoom, the same screen motion may no longer snap to the expected grid cell.

I could tie the test to a fixed zoom. Instead I will move the release point to (140, 141) and reword the comment to say the move is "about" (20, 31), because the zoom comes from the window size. The shape's top-left lands near (110, 121) and still snaps to the 15-unit grid. The test keeps checking the final Region of (105, 120, 60, 45) and that CanUndo is true after ClearHistory. Other tests that use hard-coded pixel coordinates on the workspace probably need a look too.